In the test level, a bulb carried into the first light socket, which the global light should power, never turns on. The global light controller ends up without that socket. The fixture should behave like the real scene, so the global-light path can be tested.

Right now the level builder creates GlobalLightManager and adds LightController before it makes the player, the light sockets and the bulbs. LightController builds its lightSockets list by looking up socket transforms, and global sockets are meant to go into staticLightSockets as well. If that lookup runs when the component is added (probably in Awake), no sockets exist yet. The global socket is never registered, and the controller's initial areOn pass reaches nothing. The existing job test worked around this by using the second socket, which an O_IN socket feeds instead.

I am moving the creation of the manager and the controller to after the socket and bulb loop. That way every socket exists when the controller scans. I could instead make the controller rescan later. But the fixture should mirror a scene where the sockets are already present, and the controller should stay unchanged apart from registering global sockets as static. Other setup that depends on Lights after this point still needs a check. The test should carry Bulbs[0] into LightSockets[0] and assert that bulbInside is set, isOn is true and "BulbIn" is played. After the player takes the bulb back out, bulbInside should be null, isOn false, and the bulb should be in the player's pickUp.